If the player pauses during a build and then leaves for the planet screen, the pause is never cleared. The next build scene stays paused and ignores taps. Going to the planet screen should end the pause, so the following build plays normally.

Today `InSelectPlanet.OnLoadPlanetScreen` only invokes `m_onNeedLoadLevel` with "Planet". It never touches `Game.Instance.InPause`. So if the player pressed Pause and then Planets, the flag probably survives the scene change. The next "Build" scene then starts with the game still paused and input blocked. The simplest fix is to set `InPause` to false right there, before the level load, because that is the one place this exit path goes through. I could instead reset the flag when a Build scene loads, but that would hide other places where pause leaks. Clearing it where the player leaves is the more honest fix.

For the test, I'll extend the existing drop-and-leave case so it presses Pause before Planets. It keeps the current checks: the Planet scene loads, the place is READY and it has no tower. Then it loads "Build" again, waits 0.5, and asserts that no `PauseDlg` is found and that `DropOnTower` still works. That proves taps get through again.